The sales-return and purchase-return test classes each carry their own private copy of the same "type an invoice number, press FIND, collect the messages" helper. The two copies are identical except for the form type, so any change to how a return screen is driven in tests has to be made twice, and the copies can drift apart. One shared way to look up an invoice on any return screen is wanted, available wherever the other test-kit helpers live, so that both test classes drive the screens the same way. The tests themselves should behave exactly as they do today.

Right now SalesReturnTests has a private Find that takes a frmSalesReturn, and PurchaseReturnTests has a private Find that takes a frmPurchaseReturn. Each sets the form's txtInvoiceNo text to the given number, opens a Dialogs scope, clicks btnFind with PerformClick, and returns d.Seen, the list of messages the form showed. The bodies match word for word. Only the parameter type differs, and the body never uses anything specific to that type. It reaches both controls through GetField by name.

That means the helper can take a plain Form and live in the shared TestKit module, next to FindButton and PressEnter. I considered a generic method or a shared base test class. Neither buys anything, because GetField already works on any form by field name, and the other shared helpers are module functions, so a module function fits the existing style. I'm calling it FindInvoice, not Find. A public module-level Find would be a very generic name sitting beside FindAll and FindButton, and it would be easy to mistake for a control lookup. FindInvoice says what it does.

The contract that matters is timing. The Dialogs scope has to wrap the click so that every message box raised during the lookup is captured and answered. The function also has to return d.Seen from inside the Using block, as both copies do now. Callers depend on that list in two ways. A refusal case such as "already a Return Invoice", "deleted" or "voided", "Not Found" or "ALL items" has to produce exactly one message, because the tests call .Single(). A successful load such as " inv-1 " or "ML-1" has to produce no messages at all. The shared version must keep that exact structure, with no trimming of invNo, because the sales test deliberately passes a padded, lower-case number to check the form's own normalisation.

Every call site in both classes gets renamed: the refusal assertions in J16 and J11, the plain lookups before grid edits, ProcessTwo in the purchase tests, and the SHARE scenarios that look up INV-S and INV-N before clicking. The private Find functions go away so nothing shadows the shared one. Other test files might have their own copies or call something named Find on return screens. That still needs a look, but only these two classes are in scope here.

No new test is needed. The existing tests cover the helper already, because J16 and J11 exercise every refusal path plus a successful load through it. If those tests and the later flow tests still pass unchanged against both forms, that confirms the shared version behaves the same for sales and purchase returns.